On this settings screen the busy indicator can stay on for good. Loading the tee daily periods turns it off only when the server answers OK. A 401 or any other status leaves the spinner showing. The same happens when saving or deleting returns a status other than 1: the alert appears, but the screen stays busy. Every response path should clear the busy state, so the user is never left stuck on a spinner.

The load method sets IsBusy and then branches on the response's StatusCode. On Unauthorized it calls LogoutonUnAuthorizedAccess. On OK it clears IsBusy inside the dispatched callback, after filling TeeDailyPeriods. Any other status calls HandleUnprocessableResponseErrorMessage. The existing comment admits that only the OK path resets IsBusy. The two later handlers, which look like save and delete/update, parse Status and Message from the JSON and show the message with AlertManager. They set IsSuccess, call OnViewLoaded and clear IsBusy only when the status equals 1. The cause is simply that the failure branches never reset the flag.

The fix is to clear IsBusy in each of those branches: after the logout call, after the unprocessable-error handler, and in a new else for the non-1 status in both handlers. The comments should also be updated. A single reset after the branching, or a finally block, is tempting. But the OK and status-1 paths reset inside dispatched lambdas, so an outer reset could run before that work finishes. Keeping the reset in each branch keeps the order as it is. Exceptions thrown before any branch probably still leave IsBusy true, and that needs a look. Tests should cover 401, an unexpected status, and a save or delete returning a status other than 1. Each should end with IsBusy false. The OK path should still populate TeeDailyPeriods.